The natvis-files group and the CMake-files group in the project tree take their display name from the active context's project name, but they reach it through a needless cast. I'd like that tidied so both groups read the name directly, with unchanged behaviour.

Both `NatvisGroup.GetName` and `CMakeFilesGroup.GetName` return `((ProjectBase)Project).ActiveContext?.ProjectName`. The cast to `ProjectBase` is probably redundant: the `Project` these `CodeModelGroup` subclasses hold should already expose `ActiveContext`, likely as a `CMakeProject` deriving from `ProjectBase`. I still need to check the declared type of `Project` in the base class. If it confirms this, the cast only adds noise and a theoretical `InvalidCastException`. The plan is to drop it and call `Project.ActiveContext?.ProjectName` in both places.

This is a one-line edit in each override and nothing else needs to change. The null-conditional on `ActiveContext` stays, so a group with no active context still gets a null name, as it does today. If `Project` itself were null, the result is the same failure with or without the cast. If the build accepts the member access without the cast, that confirms the cast was redundant. A test should check that both groups still show the active project's name and return null when there is no active context.